The CoursesMaster page's code-behind carries hand-written Profile and ApplicationInstance properties. ASP.NET probably supplies these members on its own, so the copies are at best redundant and can clash with or hide the framework-provided ones. The Ajax attributes are also written in the long form. The page should be tidied to match the other pages, with LoadCourses, InsertCourses and DeleteCourses behaving exactly as before.

CoursesMaster defines two protected properties. Profile casts Context.Profile to DefaultProfile, and ApplicationInstance returns Context.ApplicationInstance. Neither adds any logic. ASP.NET page compilation probably produces equivalent members in the class it derives from this code-behind, so these copies are likely leftover boilerplate that can trigger hiding warnings or member conflicts. The simplest fix is to delete them rather than mark them new or rename them. I still need to check that nothing in the class, or in any markup, depends on the cast to DefaultProfile specifically. The complaints report page has the same pair, so I am cleaning both together.

While I am in these files I will also write Ajax.AjaxMethodAttribute() as Ajax.AjaxMethod(). C# resolves both spellings to the same attribute type, so Ajax registration does not change. This is only for consistency with the short form used elsewhere. The method bodies and signatures stay as they are. A check should confirm that the page builds cleanly and that the three Ajax methods still appear in the generated client proxy and return the same strings. LoadCourses should still join its two parts with the "~" separator.